The NuGet restore tests read restore settings from the machine's host configuration, so results can depend on whoever runs them. The tests should open the solution with a settings folder of their own, leaving restore options to NuGet.Config. The computed restore output path must stay unchanged.

Here the restore output path comes from calling `Utils.PrepareNugetPath` on the result of `GetRestoreOutputSystemPath`. The method then appends the solution context's path separator unless the path already ends with one. So an "obj" path gets exactly one trailing separator and is never doubled. The supporting work for the settings isolation probably brings in another type named `Utils` that this namespace can reach. If so, the bare `Utils` becomes ambiguous or binds to the wrong class. I intend to keep calling the same helper, so I qualify the call as `Cache.Utils.PrepareNugetPath`.

A using alias or renaming the other class would also work. Qualifying touches only this call site and leaves the other code alone. The separator logic stays as it is. The NuGet test should now set `MELBETRA_HOST_CONFIG_DIR` to a temporary folder while the solution opens, and restore the previous value afterwards. A test should pin down that the output path still ends with one separator, both for an "obj" path and for a path that already has a trailing separator.